Building a core database from the Create Core dialog breaks in several ways. The worker thread sets the dialog's result itself, so when the dialog is shown modally, as Form1 shows it, it is closed from the wrong thread. On a machine whose culture writes decimals with a comma, the summary statistics insert probably fails or stores wrong values. A Bible missing Matthew 1:1 throws instead of telling the user it has no NT texts. The dialog should close cleanly on its own thread, work under any culture, and report failures with a message instead of crashing or hanging.

The current test does not exercise the dialog the way the app uses it. It calls Create_But_Click directly, then loops up to 600 times, calling Application.DoEvents and sleeping 100 ms, until working is false and DialogResult is OK. In CreateCore, the worker thread that runs CreateNewDb stops timer1, closes the connection and assigns DialogResult itself. That assignment happens on the worker thread. Under ShowDialog this is a cross-thread call on a WinForms control, and the polling loop hides the problem.

The fix in CreateCore is for the worker to store the outcome in a private field and clear working. The timer's tick already runs on the UI thread and already stops itself once working is false, so that tick is the place to copy the stored result into DialogResult. I prefer this to marshalling with Invoke from the worker. The timer is already the channel between worker and UI, and Invoke from a worker while the UI thread might be blocked on a message box invites a deadlock. Because working is only cleared after the result is stored, the tick cannot see working false before the result is ready. I also set working to true on the UI thread just before starting the thread, so a second click cannot start a second build. An exception thrown by CreateDb outside the replace branch currently escapes the click handler. It should show its own "Unable to create database" message and clear working. The replace branch's message should say "replace" rather than "delete", because its catch also covers the build.

The culture problem is probably in SumStat, which builds the INSERT by concatenating row values. Under de-DE a double such as the mean becomes "1,5", which breaks the VALUES list. The insert needs invariant formatting or parameters. For the missing-verse case, CreateDb reads DtC.Rows[0] without checking the row count. It needs a count check so the code falls through to the existing "does not contain any NT texts" message.

The test should show the dialog with ShowDialog and trigger the click from Shown. It should record the thread in FormClosing and assert that it equals the test thread. It should set DefaultThreadCurrentCulture to de-DE for the run and reset it in a finally block. A 60-second watchdog timer reads any open message box into a failure string and closes the dialog with BeginInvoke, so a failed build fails the test instead of hanging it. After the existing row checks, the test should assert that the first SumStat row's "Mean word occurrence" parses as 1.5 under the invariant culture.

A second test copies NASB.bbl to NoMat.bbl and deletes Matthew 1:1 from the copy. It runs the click on a separate thread, capturing any exception, because the message box blocks. It reads the box through OtherThread and asserts that it contains "does not contain any NT texts" and that no exception escaped.